FavoritesManager's method for attaching its web-callbacks listener is named differently from the convention the code that wires up managers probably expects. Rename it to that convention so callers attach the listener the same way everywhere, with no change in behaviour.

Right now FavoritesManager exposes SetUpdateListener, which just stores the given IWebCallbacks in _listener, and GetUpdateListener, which returns it. The constructor calls the setter with null, as does Load right after deserializing _instance. The constructor's comment notes that every new instance, including one built by the XML serializer, starts without a listener, so callers must set it again after Load. The problem is only the name. I want the setter to be setParent, which probably matches how the wiring code refers to this step. I am renaming instead of adding a second method that forwards to the first, because two entry points for the same field would invite drift.

The body stays the same, and so do GetUpdateListener and the null resets in the constructor and Load. Every other caller of SetUpdateListener in the project still needs a look and has to switch to setParent, or the build breaks. A test should check that GetUpdateListener returns null after construction and after Load, and returns the exact object passed to setParent after it is called.